The error-reporting helper is cluttered. Process keeps a local for the calling method's declaring type that is never read, and both Show overloads store the exception-processing result in a temporary just to test it once. This noise should go without changing any behaviour.

Process walks the StackTrace to frame 1 to find the calling method. It lowercases the method name and passes it to GetOperation. It also reads mb.DeclaringType into a local `type`, and nothing in the method uses it. Both Show overloads call ProcessEception, put the bool in `result`, and return early when it is false. I will delete the unused local and test the call result directly in the if condition. The `out msg` still gets assigned before Process runs, so the flow does not change. The same tidy-up of single-use locals is going into the event, source and document wrappers alongside this.

I am keeping the frame-1 lookup as it is. The comment warns that it depends on the exact call depth. Inlining the boolean adds no stack frame, so the depth stays the same. ProcessEception keeps its odd name, because renaming it would reach other call sites. A test should check that Show(prefix, ex) and Show(ex) still produce no message when ProcessEception returns false. When it returns true, the test should confirm the text is prefix, "\r\n" and msg, or msg alone, and that the operation is still taken from the caller's method name.